When a graph node that carries extended properties is turned into its XML form, every property appears twice. A node with 2 properties ends up with 4 Property children and a size of 4. Each property should appear exactly once, so the graph viewer receives a correct list of node properties.

The constructor that takes a LORDELORGraphNodeExtIF chains to the LORDELORGraphNodeIF constructor. Going by its own comment, that constructor already writes the properties of an extended node. The body then loops over getPropertiesSize() and, for each index, appends another "Property" child with Name and Value. It also adds the name and value to _propertyNames and _propertyValues again. The output therefore carries every pair twice. The cause is that the work is done in both places, so the fix is to drop the loop and keep the chained constructor as the single place that writes properties. The other option is to keep the loop and teach the base constructor to skip extended nodes. That would split the logic in two and leave more room to get it wrong.

The comment should be changed to say that each property is written once. I still need to check that the base constructor really covers the extended case, since the comment is my only evidence for that. A node with no properties should still produce no Property children. A test should build an extended node with 2 properties and check for 2 Property children, the right names and values, and a size of 2.